Several test fixtures build small PDF files by hand. Each one carries its own copy of the same code that writes the header, numbers the objects, records their byte offsets, and emits the cross-reference table and trailer. The form-field fixture in PrintTests is one of these copies. The copies should be replaced by one shared writer, so that a fix to the PDF layout only has to be made in one place.

Today the PrintTests fixture builds its objects: a catalog, pages, a page with an annotation, a text-field widget, and a Helvetica font. It then assembles the file itself. It starts a StringBuilder with "%PDF-1.4", numbers each object from 1, and records each object's offset before appending it. Then it writes an xref section with a free entry for object 0, ten-digit offsets, a trailer whose /Size is the object count plus one and whose /Root is 1 0 R, and startxref. It saves the result as ASCII. ConvertOcrWordTests and the page builder in TestSupport repeat this same block word for word.

I'll move that block into a public WritePdf(pdf, objects) in the TestSupport module, taking an IList(Of String). The existing TestSupport builder will call it too. Each fixture then only lists its objects, and the first object stays the catalog. Because offsets are counted in characters and the file is written as ASCII, the fixture strings must stay ASCII. The value inserted into /V probably needs checking on that point. The existing print and OCR tests should keep passing unchanged, and the generated files are the same as before because the block is moved without changes.